When a device opens a consolidation for packing, the other devices can still start packages on it. The lines get marked as actively packing, but nothing ties them to the device that claimed them. Opening a consolidation for packing should lock it to that device. A second device that tries to create a shipping package should then get a conflict, so two benches never pack the same order.

Today, when packing is entered, PackingService runs an ExecuteUpdateAsync on FulfillableConsolidationLines that are neither Packed nor PackedWithShortPacks, and the only thing it sets is PackActive = true. The earlier guard returns Error.Conflict("General.Conflict", "Consolidation is already being packed on another device."). That guard, and probably the check in CreateShippingPackageAsync, reads the lock by DeviceId. Since DeviceId is never written on entry, another device sees no owner and can go ahead. The narrow fix is to set DeviceId to data.DeviceId in the same bulk update, next to PackActive. Adding a separate lock table or widening the check to PackActive would disagree with how the lock is already read.

Packed and short-packed lines stay out of the filter, so finished lines keep their history. I still need to check whether releasing or completing packing clears DeviceId along with PackActive. The test seeds a picked order and a second device, "Bench 2". It calls GetPackingConsolidationLinesAsync for the first device and expects no error. Then it calls CreateShippingPackageAsync from the other device and expects the code "General.Conflict".